Drag on bouncing objects is applied as a fixed amount of speed lost per frame. How fast the player ball and the sheep slow down therefore depends on frame rate, not on elapsed time. Deceleration should be consistent regardless of frame timing, so that the game feels the same on fast and slow machines and tests give reliable results.

In BouncingObject, each update subtracts _drag straight from the velocity magnitude and clamps the result at zero. A frame at 30 fps loses the same speed as a frame at 120 fps, so the actual slowdown scales with frame rate. I'm redefining _drag as speed lost per second of scaled time and multiplying it by Time.deltaTime. That is the smallest change that fixes the unit, and it keeps the clamp that stops an object instead of reversing it. The existing comment's example no longer holds, so the comment needs rewriting too.

Because the unit changes, every configured value has to be rescaled or behaviour shifts drastically. In the scene setup, the player's drag goes from 0.3 to 18 and the sheep's from 0.02 to 1.2. That is a factor of 60, which keeps the old per-frame feel at roughly 60 fps. Any other prefabs or scene data that set _drag probably need the same scaling, and I'll check them. A test should step one frame of 1/30 s and pin the expected speed drop, so that the time-based behaviour is fixed in place.